When the carrier frequency offset is auto-calculated for a component carrier, the result is relative to the reference carrier's center. Any offset already set on the reference carrier is ignored. The calculated offset should include the reference carrier's own offset so non-reference carriers land at the correct absolute position.

Today, when p_CarrierFreqOffset_AutoCalc is true, the code reads the reference carrier's offset into refCarrierFreqOffset from _externalObj[referenceCC] and never uses it. It then counts RBs from the middle of the reference carrier (temp) and turns that into carrierFreqOffset as temp * 180000 ± 7500 Hz, with the sign of the 7500 Hz taken from whether temp is negative. That value is written straight to _externalObj[Index]. The comment even says the result is relative to the reference carrier's center. So if the reference carrier is itself shifted, every derived carrier is off by exactly that shift.

The fix is to store refCarrierFreqOffset + carrierFreqOffset. I keep the RB math unchanged and only add the reference offset at the final assignment, since the RB-relative calculation is correct in itself. The comment above the read also needs to change so it says the reference offset is added. A test should set a nonzero reference offset and check that the derived value equals that offset plus the expected RB-based value, for a temp of zero, positive, and negative. A zero reference offset should still give the old result.